The firmware loader has no constructor, so nothing ever creates its USBIO driver object, subscribes to the instrument's plug and unplug notifications, or prepares the timer that ends the wait for re-enumeration after a download. The loader needs to be ready to use as soon as it is constructed, so that firmware downloads can detect the instrument coming back.

BodeFWLoader has fields for the device, a timeout timer and two flags (mTimeout, mSendEvents), and a DeviceCount property, but nothing sets up mDevice or mTimeoutTimer. The engine classes (CommandPool, PipeData, PipeEEPROMWrite) each create a USBIOInterface3Class and hook its events, and the loader should follow the same pattern. In the constructor I create USBIOInterface3Class. I subscribe OnAddDevice and OnRemoveDevice to PnPAddNotification and PnPRemoveNotification, then call EnablePnPNotification with the driver interface GUID. I ignore the returned status, because there is no engine ErrorHandling here.

The timer uses a named constant of 10000 ms. AutoReset is false so it fires once per wait, and Elapsed goes to OnTimerElapsed. mSendEvents starts as true. OnAddDevice, OnRemoveDevice and OnTimerElapsed probably already exist, but their signatures still need a check. A test should confirm that constructing the loader raises PnP callbacks and that the timer fires only once after it is started.